When the data control opens, none of its setup runs. Tab captions, grid styles, the colour swatch and the row-data defaults taken from the toolbar are never applied. The swatch is also tied to a style name that may not be the one the find panel paints matches with, so the two can drift apart. The row-data defaults look up toolbar buttons by hard-coded names. The control should initialise itself on load, keep the swatch and the find-panel highlight in step, and read the right buttons.

ApplyResourceText sets the tab texts, builds the grid styles and copies toolbar states into the data settings. It carries no Handles clause, so it probably never runs unless something calls it, and I still need to check for a caller. Wiring it to MyBase.Load ties it to the control's lifetime, which fits the other ucData handlers I am wiring with Handles. The routine assumes the tab control already has at least two pages and that the toolbar items exist, so by Load the designer and BuildNavBarAndToolStrips must have finished. I will confirm that ordering.

The swatch style is added under the literal name "FilterMatch". The comment says changing that style's colour also changes the swatch, but that link only matters if the find panel paints with the same style. I will add the style under the name the find panel actually uses, taken from the shared StringTable lookup. That way both sides read one source instead of two literals that can disagree.

HideRowDataNullValues and RowDataWordWrap come from MainToolStrip.Items with the string literals "ShowNonNullsCtl" and "DataViewWordWrapCtl". If the toolbar builder names the buttons differently, Items returns Nothing and reading Checked throws. If the item is not a ToolStripButton, the cast fails instead. I will use the csHideRowDataNullValues and csRowDataWordWrap constants so the lookup uses the same names the builder should assign. I still need to confirm the builder actually uses them.

A test should load the control and check four things. The tab captions should be set. ColorPictureBox should show Coral. The find panel's style should be the same one just added. Both settings should match the toolbar buttons' Checked state, and no exception should be thrown.